The UI test classes each carry their own copy of the "click something, answer the program's message boxes, wait for the expected text" helper. MotionTests has one, DataJobTests has a near-identical one that takes a ToolStripItem, and SpecialModeTests borrows MotionTests' helper through the class name. These copies can drift apart, and one test class depends on another for this. I want one shared press-and-wait helper that every test class can call directly.

MotionTests.Press takes an Action. It waits for Idle, builds a Dialogs with the given answers, invokes the click, and waits until d.Texts contains the expected text. On timeout it rethrows, listing the boxes that were shown, and it disposes the Dialogs in Finally. DataJobTests.Run does the same, except it takes a ToolStripItem and calls PerformClick itself. SpecialModeTests calls MotionTests.Press, which ties it to another test class's Friend Shared member. The best fix is to move the Action-based version into the Connected module next to Idle and WaitFor. Being a module member, it can be called unqualified from any test class.

I'll keep the Action signature rather than Run's ToolStripItem one. It covers buttons and ToolStrip items alike through AddressOf ...PerformClick, so DataJobTests can pass Main.W_PNT.PerformClick, Main.PNT.PerformClick, Main.PRM.PerformClick and Main.W_PRM.PerformClick. The function still returns the Dialogs, so DataJobTests' `refused` result keeps working. After that, I delete Run and MotionTests' copy and change SpecialModeTests to call Press unqualified. MotionTests' own Home and other calls already use the unqualified name, so they should bind to the module function without edits, though that needs a build to confirm. The behaviour is unchanged, so the existing tests are what should pin this down: they must compile and pass exactly as before.